Starting a play again after it has finished should work properly. The second start must not be ignored. The mission should run again with the current controller settings, including a changed rapid feed rate, so that step timings reflect that rate. Resetting the execution or loading a project should also clear the shell messages left by the previous run. Today the shell route and the shell message hub can still show the old "Play--Finished" text, which misleads an operator into reading a stale run as current.

The scenario I need to cover is a play that has already reached "Finished" and is then started again. The start endpoint answers with an "ignored" flag. For a finished play that flag must be false, and the play must run to "Finished" a second time. The rerun has to use the saved rapid feed rate. With it set to 5000 mm/min, the first step, a G0 of 10 mm, should take 0.12 s on the StepDuration strip chart. The strip should still hold 10 poses.

The second half is about the shell messages. After a run, the messages route with kinds=shell contains "Play--Finished". A reset, or loading the project again, should clear that. It is not enough to clear only the REST view. The shellMessageHub's GetMessages must also come back without the old text, so whatever store both read from has to be emptied, not just one cache. I still need to check where the shell messages live and whether reset and load go through a common point where I can clear them. That seems better than special-casing each endpoint.

I am writing one integration test that walks the whole sequence on a fresh project: set the rapid rate, save, start, finish, and start again. Then it checks the strip count and the step-0 duration to nine decimal places. After that it checks that the shell text is there, resets, and checks that both the route and the hub no longer show it. Last, it plays once more, loads the project file by relative path, and checks that the message is gone again. That pins down both clearing paths.